Error texts from the i900 add-in contain printf-style placeholders that must be filled from an event's parameters. We want them filled in order. A placeholder whose type does not fit the value, or that has no value left, should stay as written, and a lone percent sign at the end should be kept. The type names used in those texts should decode the way the logbook resolver decodes them.

Today the ControllerPlatform parameter type enum gives UIntegerB_HDetails_LLetter and UIntegerW_HDetails_LLetter their own values, 3100 and 3101. It also maps the text name String to AsciiString and UTF16String to UnicodeString. That disagrees with how the logbook resolver reads these types. Rather than teach the placeholder code about two more distinct values, I am turning all four into aliases of existing members. String and UTF16String swap targets, and the two event-number names point at TextListId and TextRefId. With that, the i900 names resolve to the same handling as everywhere else, and no separate branch is needed.

The test should pin down how ReplaceParameters behaves on a DataEventMonitor built from two Parameter entries, a Signed16 holding -5 and a Signed8 holding 3. %d must become -5. %u must stay literal because the value is signed. The comment says %s then has no value left, so the Signed8 is probably used up by %u even though %u stays. The trailing "100%" must not be touched or break parsing. An ErrorTextHelper built with null is enough here, and the test file needs the Contracts.Model namespace for these types.